When a report preview is open with a title and a SET.TITLE command arrives, the queue entry and the preview title are renamed, but the first character of the new title is lost. "SET.TITLE(Totals)" yields "otals", not "Totals". The open-report names and preview title must show the full text.

In the command handling, the code upper-cases cCmd and checks it with At("SET.TITLE", …). It then takes SubStr of the original command from position 12 and drops the last character. The text stores the result in aOpenNames at nOpenIndex - 1 and in sPreviewTitle. In "SET.TITLE(" the opening parenthesis is the tenth character, so the title starts at position 11. Starting at 12 cuts off the first letter of the title. The comment next to the code claims that position 12 gives "Sales)". I am changing the start to 11 and correcting the comment so it matches. The existing code that drops the closing parenthesis stays as it is.

In the existing queue test, right after the FILE.PREVIEW check, I open a preview with the title "Sales 2024", send "SET.TITLE(Totals)" through __QorExecute and pump. I then assert two things. The writer receives FILE.PREVIEW() and then SET.TITLE(Totals), so the command is still forwarded. Names() now returns exactly "Totals", which pins down the first character.